Form PNB VAT 31 shows wrong figures in several columns. For export-out-of-India rows, the value column shows the tax rate and the VAT-percent column shows the taxable amount, so the two are swapped. The inter-state total sale counts the taxable amount twice and leaves out the tax. For branch-transfer sales, the branch-transfer tax column ends up at twice the taxable amount instead of the tax. For example, a 1000 taxable amount shows as 2000. Each column should hold its own quantity so the form agrees with the ledger and can be filed as it is.

In the FormPNBVat31 branch, the export-out-of-India block puts the wrong fields in. When TaxRate is non-zero, PNBVat31_ExpOutofIndiaValVAT gets TaxRate, not TaxableAmt. When the rate is zero, PNBVat31_ExpOutofIndiaVATPer gets TaxableAmt, not TaxRate. The fix is to swap the two source fields; neither condition changes. Further down, PNBVat31_InterStateSaleTotalSale is PNBVat31_ExpOutofIndia0RateSale plus TaxableAmt. That zero-rate column already holds the taxable amount, so the sale is counted twice. A total sale should be the taxable value plus the tax, so the second term should be TaxAmount. This sum runs for Sale rows, and the existing comment notes it also runs for IGST rows of any UsedFor.

The branch-transfer case has the same doubling. ConOfBrTransferTax already holds TaxableAmt from the earlier branch-transfer block, and the code adds ConOfBrTransferValVAT, which also holds TaxableAmt. I could patch this by subtracting or by changing only one operand. Both would still leave a "tax" column built from values that are not tax. Setting it straight to the row's TaxAmount matches what the column means and removes any dependence on what the earlier block wrote. The comment above it should then say that this assignment replaces the earlier value.

The test for the Punjab VAT forms needs PNBVat31_InterStateSaleTotalSale in its column list so the value can be read back. It should then check the totals for its three rows. The Sale row with 3000 taxable and 150 tax should give 3150. The PurchaseExempted row should stay at 0. The TaxType 0 Sale row with 900 and 108 should give 1008, which shows the sum follows the Sale path and not only IGST. The branch-transfer tax and the export value/percent columns probably deserve their own rows in a later test, since the current fixture has no BranchTransferSale row.